The hair-selection code in StylistManager looks up the chosen hair mesh through a redundant `hairHolder.transform` hop. Similar `.transform` and `GetComponent` detours also clutter other UI scripts. The wanted outcome is tidier code that behaves exactly the same, so these scripts are easier to read and maintain.

In StylistManager, the code first hides every child of the hair holder. It then indexes into it twice with `GlobalVariables.chosenHair.indexOfMesh`, once to activate the chosen mesh and once to assign `chosenHair.material` to its SkinnedMeshRenderer. Both lookups go through `hairHolder.transform.GetChild`. Calling `GetChild` directly on `hairHolder` implies it is already a Transform. The field's declared type still needs a check, because this cleanup only compiles if it really is one. If it is, the `.transform` hop just returns the same object, so removing it changes nothing.

I am keeping the fix small: drop the redundant hop and leave the two lookups as they are, rather than restructuring anything. The same pattern is being cleaned up in the leaderboard, dress-up, arrow scroller and make-up scripts. A test should confirm the same child becomes active and receives the chosen material. An out-of-range index would still throw, exactly as before.